When a KJ Studio template is put on air or taken off, the wait for its layers' entry ("giris") and exit ("cikis") transitions is worked out too short, so the card can be cut off before a transition finishes. The computed time should cover each layer's whole transition.

While scanning a template's layers, the code skips any layer whose "gorunur" flag is false. For the rest, it takes the largest value across layers for the entry and exit transitions and stores it in latestIn and latestOut. Keyframe tracks under "animasyon" are handled separately and stay unchanged. Today each transition value goes through ReadSeconds. That probably reads only one number from the "giris" or "cikis" node. A transition that also has something like a delay, or one stored as an object with several timing fields, is then undercounted. The overall maximum comes out too small, and whatever waits on it stops too early.

I'd rather add a helper that returns a transition's full length than patch ReadSeconds. ReadSeconds is probably used elsewhere for plain second values that must keep their current meaning. The helper has to return zero for a missing or null node, as the current path likely does, so layers without transitions add nothing. A test should check that a layer whose transition has both a delay and a duration pushes latestIn or latestOut to their sum. It should also check that a hidden layer's transition is still ignored.